The opto output page of the PF525 startup wizard binds its controls to drive parameters with the wrong parameter type. The two opto output selection combos, their two level text boxes and the output logic combo (parameters 69, 70, 72, 73 and 75) are all declared as an enumeration type, even the numeric level fields. Other wizard pages are being moved to one common parameter type for the same reason. This page should match them, so the opto output settings read and write through the same path as the rest of the wizard and resolve against the same parameter library.

Today every parameter-bound control on this page builds its ParameterID with port 0, the parameter number and ParameterType.Enum. That covers optoout1ComboBox (69), optoout1levelTextBox (70), optoout2ComboBox (72), optoout2levelTextBox (73) and optooutLogicComboBox (75). Each control also sets ParameterNumber and PortNumber separately, and those match the values in the ParameterID. The file refers to ParameterID and ParameterType without qualification, and it has no using directive for the ZenmeTro namespace that other pages name explicitly. So where those names resolve from here is unclear and needs a look.

The problem is that the type tag does not fit the data and does not follow a single rule across pages. The level text boxes hold numeric thresholds, yet they are tagged as enumerations. Elsewhere the same split shows up as UINT16 on the language and motor feedback pages, INT16 on analog output, and Integer on the speed and accel page. The other pages are all moving to ZenmeTro.ParameterType.RealParameter. That strongly suggests the intended design is one type tag for any drive parameter, with the control and the drive metadata deciding how to present the value, not a per-control guess at the storage width.

I will do the same here. I will import ZenmeTro at the top of the file and switch all five ParameterIDs to ParameterType.RealParameter. Port and parameter numbers stay exactly as they are. Adding the import, instead of fully qualifying each use the way some other files do, keeps these designer lines short and matches how the speed and accel page is being handled. One alternative is to keep Enum for the three combos and change only the two level boxes. I am not doing that, because the other pages also move their combos (cmbLanguage, cmbMotorFdbkType, analogout1selectComboBox) to RealParameter, so this page should too.

The edge case I care about is the combo boxes. They still start with SelectedEnum = -1 and must still list and select enumerated choices. I need to confirm that the combo control builds its choice list from the drive's parameter metadata and not from the ParameterType tag. The level text boxes keep OverrideParameterBounds = false and UserEngMaxValue = "0", so their bounds should still come from the drive, and I should check that this still holds under the new tag. I also need to make sure the new import does not make ParameterID or ParameterType ambiguous with any other type the file can already reach. The other wizard pages that are not converted yet need the same treatment.

A test should open this page against a drive or simulator. It should check that each of the five controls reports RealParameter with port 0 and a parameter number equal to its ParameterNumber. It should also check that the combos show and write their enumerated choices, and that the level boxes round-trip a value within the drive's limits.